Two problems in the phone manager window need fixing. First, when the user closes the window and answers Cancel to the "save changes?" question, the window stays open but the files in the local working root are still deleted, so the session carries on without its working files. Cancelling a close should leave everything untouched. Second, the Ctrl+F8 shortcut opens the phone settings view even when its toolbar button is hidden because the user is not in expert mode (entered with the admin password). The shortcut should respect the same restriction as the button. Both behaviours need regression tests.

In the form's closing handler, the code raises the closing event to its listeners and copies their answer into e.Cancel. It then goes on, with no further check, to get FileLinkManager.getRootDirectory() and delete every file directly in that working root. Locked files hit an IOException and are left behind. So when the user cancels the save question, the close is refused but the cleanup runs anyway. The fix is to return at once when e.Cancel is true, before the root directory is looked up. I could wrap only the delete loop in a condition, but an early return is clearer. It also keeps anything later in the handler from running on a close that never happens. That rest of the handler should still get a quick read to confirm that returning early skips nothing that is needed.

In OperaForm_KeyDown, the Ctrl+F8 case checks only whether "PhoneSettings" is already visible, then sets the button image and switches the GUI. It ignores whether the user may reach that view at all. The toolbar button toolStripButtonPhoneSettings is probably hidden outside expert mode, so its Available property is the natural gate. Gating on the button keeps the shortcut and the toolbar in step, so I don't have to copy the expert-mode condition into the key handler. One edge: Available reflects the button's own visibility setting, not whether its parent strip is on screen, so it is the right flag here. The other shortcuts may have the same gap; that needs a look but is outside this task.

For the shortcut test, I add to the existing test that already clicks the sharing button. I find phoneSettingsUserControlObj and toolStripTop, and wait until loading has finished and the top strip is enabled. Otherwise a false result could just mean the form isn't ready. Then I call the private OperaForm_KeyDown through reflection with Keys.Control | Keys.F8 on the UI thread. Since the test is not in expert mode, the settings control must stay invisible.

For the close test, I put a dummy working.tmp in the working root and post Close with BeginInvoke, because the question dialog is modal. I answer Cancel, then wait until no other visible form remains. Then I assert that the window is still visible and the file still exists. After that, the existing Exit-and-Yes flow runs unchanged and now also cleans up the dummy file.

Both paths must find the question dialog and press a button by its text. I will pull that into a small helper, Answer. It waits for a visible form other than the main window and clicks the button whose text, with the mnemonic '&' stripped, matches. The Yes step in the exit flow then uses the same helper.